In the hub generator base class in RWG2.HubGenerators, horizontal world coordinates are named inconsistently. The height lookup helper takes a second parameter called `_y`, and the hub path node loop uses `iy`, yet both stand for the world's horizontal Z axis, since height is a function of X and Z. This misleads readers, who may mix up ground-plane positions with elevation. I want the code to say plainly that these values are Z positions. There are also a few redundant float casts in the lot-splitting code that add noise. None of this should change behaviour.

Right now `getFullHeightAt(int _x, int _y)` passes its arguments to `biomeProvider.GetPreTrimHeightAt` and adds `TerrainFromBiomeCellData.BaseHeight`. The result is a vertical height, so the second argument has to be the horizontal Z coordinate. Calling it `_y` suggests elevation. The hub path node loop has the same problem: its inner counter `iy` walks from `BoundingBox.min.y - 128` up to `BoundingBox.max.y + 128` and feeds `GetHubPathNodeByWorldPos(x, iy)`. `BoundingBox` is a 2D rect, so its `.y` is really world Z, but the name `iy` hides that.

I'll rename `_y` to `_z` in the helper and `iy` to `z` in the loop, including the bounds test in the `HubEdge` branch. I'm keeping `BoundingBox.min.y` and `max.y` as they are. That is the rect's own API, and changing the bounding box type would mean touching every user of it, well beyond this cleanup. Once the counter is called `z`, comparing it against the rect's y component already reads as the 2D-rect-to-world mapping. The `new Vector2(x, z)` passed to `Contains` stays a Vector2 for the same reason.

In the lot-splitting method, `_lot.Area.width` and `_lot.Area.height` are already floats, since `Area` is built into a `Rect`. That makes the explicit `(float)` casts before multiplying by the clamped random value redundant. Dropping them leaves the arithmetic and the truncation to `int` exactly as before. The clamp ranges stay the same: 0.25–0.75 when the width is greater than the height, 0.35–0.65 otherwise. The `(float)_rand.NextDouble()` cast stays, because it narrows from double.

Parameter names are not part of a C# call signature unless callers use named arguments. Renaming `_y` only breaks a caller that writes `_y:`, which is probably nobody, but I'll search the project for named-argument uses of `getFullHeightAt` to be sure. The method is protected, so derived hub generators may call it, but it is not virtual, so they cannot override it. The local variable rename affects nothing outside the method. There are no edge cases in behaviour, because loop bounds, step size (`HubPathNodeDistance`) and the `dist` margin are all unchanged.

Since the goal is no behaviour change, the useful check is a regression one. Generate a hub from a fixed seed before and after, then compare the hub path node socket types (`Hub`, `HubEdge`), the node heights, and the split lot rectangles. They should match exactly. That confirms the renames kept the x/z order in `GetHubPathNodeByWorldPos` and `GetPreTrimHeightAt`, and that removing the casts did not alter the `cutOff` values.